Listeners on the command-executed event cannot reliably tell which kind of execution happened. In this command execution service, even the data-reader calls report the generic command-execution operation. The VistaDB service has the opposite problem and reports the reader operation for everything. Reader executions should report the reader operation and other executions the generic one, so consumers can filter or log by operation.

Right now CallDbCommandExecutedHandle builds DbCommandExecutedEventArgs with Operation hard-coded to DbCommandExecutedOperation.CommandExecution. Both the synchronous and async ExecuteReader paths go through it, so a listener sees CommandExecution no matter which method ran. The only way to tell a reader from a scalar or non-query result is to inspect the type of ExecutionResultObject, and that is fragile. The VistaDB service is the mirror image: it hard-codes Reader for every path. I'll align both services the same way.

I'll give the helper an operation parameter that defaults to CommandExecution. Only the two reader call sites pass Reader, and every other caller gets CommandExecution without any edit. I prefer this to a separate helper per operation, which would duplicate the event construction. Both reader paths still raise the event before the null check, so a listener can receive Reader with a null result just before DataStoreException is thrown. Tests should cover sync and async readers reporting Reader, and scalar and non-query reporting CommandExecution, in both services.